Generating the case document misbehaves in several ways. The progress-bar window keeps running after generation finishes, or after it fails. Any existing file at the target path is deleted even when the user only wants to print. Page breaks and the shapes meant for pages 2 and 3 do not reliably land on the right pages. Printing followed by quitting can lose the print job, and quitting may leave Word waiting on a save prompt. Generation should place content on the intended pages and always clear the progress bar. Existing files should be touched only when saving, and print and quit should finish without user intervention.

The generation method starts a separate thread running pubfun.showjinchengforprint to show a progress bar while the Word COM calls block. Nothing ever stops that thread. When generation ends with the "文书已生成" message box, the progress window stays up. If any COM call throws, the thread is orphaned in the same way. Generation also deletes strFileName up front, "so the later SaveAs does not run into an existing document". That means a user who only generates and prints, or who quits, still loses whatever file was at that path.

The page handling looks wrong. The break passed to InsertBreak by ref is a bare 1. That value is unclear as a break type and is not Word's page-break member. The layout clearly expects page 2 and page 3 to exist, so it needs a real page break. The GoTo calls that position the shape anchors use wdGoToPrevious with Count 1 and put the page number in name. For page targets, Word moves according to the direction and count. It most likely ignores the name argument here, so the selection steps back one page from wherever it is instead of going to page 2 or page 3. Using wdGoToAbsolute, with Count set to the page number, expresses the intent directly. I'll leave name as is, since it is harmless.

For the progress bar, I'll wrap the whole generation body in try/finally and abort the thread in the finally block. Joining would not work, because the thread's function presumably loops until it is killed. A flag would mean changing pubfun, which I'd rather not touch here. Thread.Abort is blunt, but it matches how this code already treats the thread as a fire-and-forget window. One edge case: if the thread has already ended by itself, Abort on a finished thread is harmless. The finally block also runs when generation throws, which is the main point of it.

The file deletion belongs where the file is actually written. I'll move the Exists/Delete check into savetofile, just before SaveAs, and leave the generation path without any filesystem side effects. Quit closes the document without saving anyway, so it needs no deletion.

printfile calls PrintOut with every argument as Nothing, so Word uses its default of printing in the background. If the caller quits right after printing, Word can shut down before the job is spooled. Passing Background as false makes PrintOut block until the job is handed off. Quit closes the document with default save options. After generating content, that can raise a "save changes?" prompt inside the hidden instance and hang the process. Passing wdDoNotSaveChanges matches the documented intent: close without saving and end Word.

To check this, I'd generate a document and confirm that the progress window disappears. I'd also force an exception mid-generation and confirm the window still closes. The output should show the expected content starting on pages 2 and 3, with shapes anchored on those pages. With an existing file at the target path, generate-and-quit should leave it intact, and savetofile should replace it. Printing then quitting should produce the printout, and quitting should return without any prompt.